When creating a room with a level limit, editing one bound past the other leaves the range inconsistent. Lowering the high level below the low level fills the low field with the previous high value. In both directions the clamped bound's stored level stays stale. Both bounds should show and hold the clamped value.

In the high-level handler, the "keep low <= high" branch runs when the new value `num` is below `num2`, which is probably the current low level. It copies `m_HighLevelInput.text` into the low field. But the high field only receives `num` after that branch, so the low field gets the old high text instead of the new value. `m_lowLv` is never touched either. The low-level handler has the mirror problem. When `num2`, probably the current high, is below the new low, it writes `num` into `m_HighLevelInput.text` but leaves `m_HighLv` unchanged. So the displayed text and the stored level drift apart.

I'll write `num.ToString()` directly into the other field and assign the matching backing field (`m_lowLv` or `m_HighLv`) inside each clamp branch. This keeps each branch from depending on statement order. A test should check two things. Setting high below low must leave both fields and both levels equal to the new value. Setting low above high must do the same.